The sales-order lines beside their originally imported EDI order are read by the order responses of TX2, OASIS, WELTARIX and Agena3000, but only the GP format installs that SQL function. It should be installed wherever it is needed, once, without errors on reinstall.

Today only Format__GP creates the function, inside its CheckSQLInstall. It does so only on SQL Server, and only when the EDI import database exists. Its existence check looks for "OPT1_EDI_fnDocsSAPEDIInitial", while the order responses read SYMETIX_EDI_fnDocsSAPEDIInitial. So the check probably never matches what the script creates, and the script runs again on every install. A company that uses TX2, OASIS, WELTARIX or Agena3000 without GP never gets the function at all. Its order responses then fail.

Rather than copying the GP block into four more formats, I move it into a protected sub on clsFileFormatType. The sub checks that the import database exists and that SYMETIX_EDI_fnDocsSAPEDIInitial is missing. It then runs the HANA or MSSQL CreateFunction_DocEDIInitial script, with @[BaseEDI] replaced by the quoted import database name. GP calls it in place of its inline block, and that call still sits inside its non-HANA branch. TX2, Agena3000, WELTARIX and OASIS call it at the end of their CheckSQLInstall. A test should pin that a second install leaves the function alone, and that nothing is created when the import database is absent.